In Cave Run, a coin counts a pickup on every trigger contact, from any collider. It can also keep counting while it shrinks away, so the coin total inflates. A coin should count only when the player's character touches it, and only once.

Right now OnTriggerEnter2D increments CaveRunPlayScene.ins.collectedCoinCount, plays the "Coin_Pick_Up_03" sound and starts a 1-second DOScale shrink on any contact. It never checks what touched it. The coin stays alive through the tween, so more contacts during that second also count. Other colliders, such as level geometry or other moving objects, probably set it off too.

I'll add a per-instance collected flag that is set on the first valid contact, and return early if it is already set. I'll also filter by comparing the collider's gameObject.name against scn.character.name. Name comparison is fragile if a child collider or another object shares the name; a reference or tag check might be better, but matching by name is what I'll use here. I could disable the collider instead of using a flag, but the flag keeps the visual shrink untouched. A test should check that touching the coin twice counts one coin and that a non-character collider counts none.